With the missed-call list in earliest-first order, a new missed call arriving when the list is full vanishes at once, and the oldest entries stay. Lowering the size limit does the same: it keeps the oldest calls and drops the newest. Newest-first order behaves correctly. The list should always keep the most recent calls and drop the oldest ones, whichever order is chosen. If a dropped entry was selected, the selection should move to a remaining entry, as it does when an entry is removed normally, so nothing points at a call that is gone.

Today TrimListIfTooLarge always removes from the end of callList while the count is above MissedCallListSize. When a new call is added, the code appends it under EarliestCallFirst and inserts it at index 0 otherwise. The comment in the add path claims trimming from the end always discards the oldest call. That is only true for newest-first. Under earliest-first, the end holds the newest call, so the call just added is the first one trimmed. The trim's own comment says this outright. The same thing happens when the cap is lowered through that setter.

I could change how entries are stored, for example always appending and letting the display handle the order. That would touch every place that reads the list. It is simpler to pick the end holding the oldest entry inside the trim loop: index 0 for earliest-first, Count - 1 otherwise. While removing, I record whether any removed entry is selectedMissedCall. After releasing the lock I call SelectFirstItem, the same behaviour as a normal removal, which keeps event raising outside the lock as the class comment requires. The sort-order enum is also being renamed, to MissedCallSortOrder with EarliestFirst. It now probably lives in the SelvoRix namespace, hence the new using. Every other reference to the old names has to follow.

One point still needs a look. If ListSortOrder is changed while the list has entries, the stored order may no longer match it, and the trim would remove from the wrong end. SelectFirstItem on an empty list, for example with a cap of 0, also needs checking. Tests should cover these cases:
- Earliest-first with a full list: adding a call keeps it and drops the front entry.
- Newest-first: the entry at the end is dropped.
- Lowering the cap from 20 to 5 leaves the 5 newest in either order.
- A trimmed selection moves to the first item.
- A selection that survives the trim stays selected.